The hero tests in this test class repeat the same four-line loop many times, calling the hero's Update with a given friction for a fixed number of frames. It shows up in the braking-distance helper, the speed-cap test and both damage tests. The repetition hides what each test is actually checking and makes the frame counts easy to miss or get wrong. I want these tests to read as short steps, such as "advance N frames at this friction", with behaviour and assertions left exactly as they are.

Right now every test that needs to advance time writes its own for loop around hero.Update. BrakingDistance does it twice: 100 frames at friction 1 to build speed, then 1000 frames at the given friction after Brakes. The speed-cap test runs 100 frames before checking the walking step and another 100 after Run. The invulnerability test runs 119 frames between two hits. The death test runs 120 frames after each of five hits. The loops differ only in the frame count and the friction, so they are pure noise around the assertions.

I'll add a small private static helper next to the existing Step helper. It takes the hero, a frame count and a friction value and calls Update that many times. Every loop then becomes one call. I'm keeping friction as an explicit argument rather than defaulting it to 1. BrakingDistance passes a variable friction, and spelling out 1 elsewhere keeps call sites uniform. I'm not folding the single hero.Update(1) calls into the helper. Those single frames sit right next to assertions about exactly one tick, and a bare call there reads more clearly.

The frame counts must carry over exactly. 119 versus 120 is the edge of the damage-cooldown check, so changing either would alter what the test proves. The call order around Brakes, Run and TakeDamage must also stay the same. No new tests are needed. The existing ones should pass unchanged, and that is the check that the refactor preserved behaviour.